In the Admin area's user-to-service mapping controller, any signed-in user can act on mappings for any account. On Create the posted UserId is stored as sent. Edit saves whatever is posted, Delete removes any mapping by API key, and the action that sets a member's ServiceApiId accepts any user id. Administrators should keep full control over all accounts. Every other user should only be able to create, change or remove mappings for their own account, so one user cannot change another user's service setup.

Today Create assigns UserId to itself, which does nothing, so the bound value from the form is saved. Edit attaches the posted entity as Modified and saves it. Delete looks up the mapping with First by ApiKey and removes it. The ServiceApiId action builds a Guid from the userId argument and writes to that member's aspnet_Membership row. None of these look at who is signed in. I want administrators to go on working across all accounts and everyone else to be held to their own. Marking the whole controller administrator-only would stop ordinary users managing their own mappings at all, so instead each action checks User.IsInRole("Administrator") and compares against Membership.GetUser().ProviderUserKey.

For Create, a non-administrator's UserId is simply overwritten with their own key, so a posted foreign id is ignored rather than rejected. Edit is subtler: the posted UserId can't be trusted, so I read the stored row with GetDatabaseValues. If it is missing or belongs to someone else, I return HttpUnauthorizedResult; otherwise I pin UserId to the caller so ownership can't be moved. Delete compares the loaded mapping's UserId, and the ServiceApiId action compares the parsed Guid, before any write. One open point: Membership.GetUser() would be null for an anonymous request, so I still need to confirm these actions always require sign-in.

The test helper currently gives the principal no roles, so IsInRole would always be false. It needs a RolePrincipal, so roles come from the role provider as they do in the web app. The test should pin down that a non-administrator who creates a mapping naming the admin's UserId ends up with a row stored under their own id.